The Load method that builds the list of code settings on the users page mixes two styles. The main user, installer and administrator entries are each stored in a local variable and then added on a separate line. The QR code entry is added inline. Those locals are never used again, so the method is longer and harder to scan than it needs to be. The entries should all be added to CodesSettings the same way. Titles, tooltips, commands and order must stay exactly as they are today.

Right now Load creates CodesSettings as a new list and fills it with four SingleSetting objects in a fixed order: main user, main user QR code, installer, administrator. Three of them (codeMainUser, codeInstaller, codeAdministrator) are built into named locals and added on the next line. The QR code entry is built directly inside the Add call. As far as the method reads, the locals are never referred to again, so they only add noise. Before I drop them, I still need to confirm nothing later in Load touches them.

The fix is to build each of those three settings directly inside CodesSettings.Add, as the QR code entry already does. I keep the initializer contents unchanged: same Title and ToolTip translations, ButtonVisible = true, and the same SetCodeCommand for each UserType. Another option would be to push everything into one collection initializer on the new List. That changes the shape of the method more than needed, and it sits next to the ordering-sensitive code after the comment, so I am staying with individual Add calls.

The real risk is ordering. Whatever binds to CodesSettings probably shows the rows by index, so the sequence main, QR, installer, administrator has to survive. I leave the code length steps after the comment alone; that comment says ChangeCodeLengths must run before the stored length is overwritten. A test should check that Load produces four entries in that order, with the expected titles and a command type for each, including SetCodeCommand with the matching UserType.